The campaign map does nothing yet. Its controller is not a scene component, and selecting a quest or clearing flag selection throws "not implemented". The map should work. Each flag should show the matching quest from the game's quest list along with whether that quest is finished. Clicking a flag should open that quest's details. Selection should clear across all flags. The loading mask and dialog should start hidden, so players can browse and launch campaign quests.

Right now CampaignMain is a plain class. It holds a few fields: a loading mask, an image cache that is never created, a dialog modal and a purchase-extension confirm dialog. Its loadQuestInfo and unselectAllFlag methods only throw NotImplementedException. Nothing registers it anywhere, so flags that call back into it fail. The sibling screens (CraftMain, ExplorationMain, FightMain, DungeonCreationMain) are getting the same treatment. Each becomes a MonoBehaviour that registers itself on the model singleton in Awake, so I follow that pattern. CampaignMain registers as PlayerModel.Instance.campaignMain in Awake. It hides loadingMask and dialogModal there and creates its SpriteImageCaching inline.

In Start I pair an inspector-set list of FlagObject with GameModel.Instance.GetQuestList() by index. Each flag gets SetQuest and loadForQuestFinished(PlayerService.getQuestFinishedInformation(i)). I loop only while i is below both counts, so extra flags or extra quests are simply left out instead of throwing. I look up the QuestDetailWindow with FindObjectOfType in Start rather than adding another inspector field. That means it has to exist in the scene, and probably start active, or the lookup returns null and loadQuestInfo fails. That needs a check in the scene. loadQuestInfo activates that window and calls loadForQuest. unselectAllFlag clears selected on every flag.

PlayerModel needs a campaignMain field if it doesn't have one, and FlagObject must expose SetQuest, loadForQuestFinished and selected. A test should cover three things. Flags get quests in list order, and counts that don't match don't throw. unselectAllFlag leaves no flag selected. loadQuestInfo opens the window on the given quest.